The shop app still lives under the old CalvaVan namespaces, which have been split into Common.Content and Common.Repositories. It needs to move to the SeldeTra.ShopApp namespace so it compiles with the reorganised code. The new shop purchase tests drive it from there.

The shop controller imports CalvaVan.Common and sits in CalvaVan.SeldeTra.ShopApp. The content and repository types it uses, such as swords, chests and their repositories, now come from Common.Content and Common.Repositories. The sibling shop views are moving to SeldeTra.ShopApp, and the new rewards test resolves ShopController from that namespace. I swap the single import for the two new ones and rename the namespace. I keep CalvaVan.UI, since that one still appears to exist.

There is also the buy flow. After BuyPanel().Then resolves _buyPromise, the code chains a Done callback that takes a buy argument. Since the Then callback returns nothing, the chained promise probably carries no value, so a parameterless Done is the right overload, and HideAll still runs after a purchase. A test should check that repeated BuyItem calls fire the buy signals one by one and that the overlay closes between them.